On the inventory spare fields page, a failed stock save is not handled well. The reply from /UpdateStock is read as a bool whatever the HTTP status, so a server error does not reliably show the error toast. Also, the four spare drop-downs can show the same choices more than once: each time the drop-down values are reloaded, the display lists gain another copy of every option. Any error status should show the same error toast as a false reply. Each reload should leave exactly one copy of the current options. The job details and estimate details pages should get the same fix.

In this page's save path, the stock is sent with PutAsJsonAsync to "/UpdateStock", and the body is then read straight away with ReadFromJsonAsync<bool>. Only a false value shows ToastObjE. The status code is never checked. If the server answers with an error status, the body is probably not a bare boolean. In that case the read most likely throws instead of showing the toast. Even when it does not throw, the result does not reflect the failure.

I plan to make the bool depend on IsSuccessStatusCode first and combine the two with a short-circuit &&. An error status then gives false without touching the body, and the existing `content == false` branch shows the toast. A success status still reads the server's verdict as before. I prefer this to wrapping the read in a try/catch. It keeps a single failure path and avoids swallowing unrelated exceptions. It also matches how the job and estimate pages are being changed.

The drop-down problem is in setDropDowns. For each of the four ItemTypeHolder values it replaces SpareDropdownListItemsN with a freshly filtered ObservableCollection. It then adds a SpareDropdownValuesT for each entry into the matching TSpareDropdownListItemsN, and it never empties that T list first. diagClosed works around this by clearing TSpareDropdownListItems1 after setDropDowns and copying the list again. Any other caller of setDropDowns is left with growing lists, and that probably includes the initial data load. The cleaner fix is to make setDropDowns itself idempotent by clearing each of the four T lists just before its loop. I clear them in place rather than assigning new collections, so anything already bound to those instances keeps its reference.

After this, diagClosed still clears and rebuilds TSpareDropdownListItems1 from SpareDropdownListItems1. That is now redundant but harmless, because the result is the same single copy. I am leaving it alone apart from its comment, which should stop claiming that setDropDowns "added entries". There is one edge case: when a filter matches nothing, the T list now ends up empty instead of keeping stale items from an earlier load. That agrees with the existing comment that an empty result means the drop-down shows no choices. The same two patterns appear in the job details and estimates pages, so I will apply the matching status check and clears there and fix their comments.

A test should check that a non-success response from /UpdateStock shows the error toast without attempting to parse the body. A success response with false should still show the toast, and one with true should show nothing. For the drop-downs, calling setDropDowns twice in a row should leave each TSpareDropdownListItemsN with exactly as many entries as its source collection. Running diagClosed after a prior load should also produce one copy per option, not two.